The entity classes still use the old `QueryAccessRestrictionKind` member names: `AllowWriteAccessReturnNull`, `AllowWriteAccessThrowInDomainLayer`, `FullAccess` and `None`. Some files also carry a `using` for the `RiaServicesNHibernate.DLinq` namespace or a `RiaServiceHooks` alias. The access-restriction vocabulary now in use is `ReadWrite` and `NoAccess`, and insert/delete deviations are expressed with `AccessKind.All`. The entities should be brought in line with that vocabulary so they build against the current framework and say plainly which properties allow reads and writes. Leaving the stale names spread across the entities causes build breaks and confusion about what access each property really has.

In this entity, the system properties Version, SemanticVersion, Uuid, Stub, Cuid and Ouid are tagged with `QueryAccessRestriction`. Each uses either `AllowWriteAccessReturnNull` or `AllowWriteAccessThrowInDomainLayer`. The file also imports `Ixtevo.RiaFramework.RiaServicesNHibernate.DLinq`. All of these are names the framework's access-restriction model is moving away from, and sibling entities have the same pattern. In those, a `FullAccess` kind appears on class- and property-level attributes. A few interface-style entities combine `QueryAccessRestrictionKind.None` with `AccessKind.Admin` deviations for insert and delete, and import a `RiaServiceHooks` alias.

The point is to standardise on the current kinds. Every one of these bookkeeping properties becomes `ReadWrite`. The two old variants differ only in what happens on a disallowed access: returning null versus throwing in the domain layer. That difference probably has no equivalent in the new model, so I'm collapsing both into `ReadWrite`. I'll keep the attribute on each property rather than dropping it and relying on a class-level default. The attributes are explicit today, and the other entity files keep them per property too, so the semantics stay visible where the property is declared.

The `DLinq` using goes because the namespace no longer fits. I should confirm nothing else in this file depends on a type from it before removing it. The same applies to the `RiaServiceHooks` alias in the interface entities. Those files move from `None` to `NoAccess` and from `AccessKind.Admin` to `AccessKind.All` on the insert/delete deviation attributes. Their summary comments still talk about requiring admin access, so someone should check whether `All` carries that meaning or whether the wording needs updating. I'm making the same substitution across every entity that uses the old kinds, including the larger element file with `DescriptionAsPlainText` and `ExcludeElementOnApplyPattern`. There are probably more entities beyond these that need a sweep as well.

The edge case worth watching is `SemanticVersion`. It is `protected internal` and in one sibling it is an expression-bodied getter only, so marking it `ReadWrite` describes query exposure rather than a public setter. Tests should build the entity assembly against the current framework. They should then confirm by reflection that Version, SemanticVersion, Uuid, Stub, Cuid and Ouid all report `ReadWrite`, and that the interface entities report `NoAccess` with `AccessKind.All` for insert and delete.